Fixed internal disks are not being classified as fixed hard disks. Some systems report the media type as "Fixed hard disk media" rather than "Fixed hard disk", and those drives fall through without the fixed-disk type. Both wordings should be recognized.

The media type parser compares the incoming `mediaTypeText` against known labels, such as "Removable media" and "Fixed hard disk". It uses `string.Compare` with `InvariantCultureIgnoreCase`, and each match sets `enum_media_type` to a `DeviceMediaTypes` value. The fixed-disk check only accepts the exact string "Fixed hard disk". When the text is "Fixed hard disk media", the comparison fails, because it is an exact comparison that only ignores case, not a prefix match. The disk then ends up with whatever `enum_media_type` already held, which I'd need to look up.

I'll extend that one branch to accept either string, keeping the same invariant-culture case-insensitive style as its neighbours. I'm choosing not to switch to `StartsWith` or `Contains`, because looser matching could pick up labels I haven't vetted. A test should map both "Fixed hard disk media" and "Fixed hard disk", in any casing, to `FixedHardDisk`. It should also confirm that "Removable media" still maps to `RemovableMedia`.